The gun-attribute panel code uses unclear local names: `gdd`, `gd`, `temp0`, `list` and `templist`. The same damage-plus-attributes fill-in appears in several UI scripts, each with different cryptic names, so it is hard to tell which list holds max-star values and which holds current-star values. The names should be made clear and consistent across these copies, with behaviour unchanged.

In this file, `SetGunAttribute` takes the gun as `gdd` and builds the damage row in a `GunDes` called `gd`. That row is named with text 376, has `valuef` set from `GunAttack`, and uses `valuestr` formatted "f2". The method then fetches `maxlist` and `curlist` from `GunAttribute.GetGunAttibuteList` at `MaxStars` and `gunStarsLevel`. The sibling scripts do the same work but call these `temp0`, `list` and `templist`, which hides the fact that the current-level list is passed first and the max-level list second to `SetGunDes`. Nothing here is a functional bug. It is a readability problem that makes that argument order easy to get wrong.

I will rename the parameter to `gundata` and the damage descriptor to `attackdes`. In the other scripts I will adopt this file's `maxlist`/`curlist`, so every copy reads alike. I am only renaming, not extracting a shared helper. The copies differ slightly, since one re-activates rows, and merging them would change behaviour I don't want to touch now. The loop bounds, the `i - 1` indexing and the hiding of extra rows stay as they are. Because behaviour is unchanged, I only need to check that it compiles and that the panel still shows damage and the cur/max attribute pairs.